The period-matching statistics give wrong results in two cases. An overlapping period can be counted again when its start was already evaluated as a comparison period. The Matthews correlation becomes wrong when the confusion counts are large enough for their products to overflow int. Both need fixing so the reported metrics are trustworthy.

In the matching loop, an unmatched overlapping period is passed to IncBoth only after a check that its From is not in evaluatedRefPeriodStarts. It does not check evaluatedCompPeriodStarts. A period whose start is already in that set can probably be counted twice, once as a comparison period and again here as a true positive, which inflates truePositives and negativePeriods. I add a second guard so both sets must be free of that start before IncBoth runs. That matches the bookkeeping the sets are meant to do. Re-keying the sets would be a larger change than needed.

In the Matthews correlation property, the denominator already casts its first two factors to double. The numerator does not: TruePositives * TrueNegatives and FalsePositives * FalseNegatives are multiplied as int and only then converted, so large counts overflow silently. I cast one operand of each product to double, which matches the approach already used in the denominator. Tests should cover counts whose products exceed int range and a scenario where an overlapping period's start was already evaluated as a comparison period.